The form dialog tests never touch a check box, so nothing checks that a ticked box is read back correctly. The element list they share leaves the check box out on purpose: when a later dialog restores a remembered "True", the text goes through Conv.Bool, whose text rules are hidden strings the tests should not depend on. I want the dialog test that fills in fields and presses Aceptar to also tick a check box and confirm GetValor returns "True". Tests that reopen the dialog from remembered settings should stay as they are.

Today `Elementos()` builds the shared list of `ConfiguracionElementos`, and a comment above it says a check box is left out for the reason above. The first dialog test points `FormFormulario.pathConf` at a fresh temp path and sets `confFormulario` to null, so nothing is remembered yet. A 600 ms timer then fills the fields (name, the "mes" combo, a `NumericUpDown`, a radio button, a button) and presses Aceptar, and the test asserts each value through `form.GetValor`. A ticked box can be covered here without Conv.Bool, because the test sets `Checked` directly and nothing is restored from text.

I still want `Elementos()` to have no check box. Other tests probably reuse it to reopen the dialog with remembered values, and a check box there would send "True" through Conv.Bool again. So in the first test I take the list returned by `Elementos()` and append a `TipoElemento.checkBox` entry with id "activo". I move the explaining comment to that spot and reword it to say the box is in the first dialog only. In the timer I set `((CheckBox)Campo(form, "activo")).Checked = true` next to the other field assignments, before the Aceptar click. Then I assert `GetValor("activo")` equals "True". That pins down how a checked box turns into text on the way out.

One edge case: this dialog also saves its values to the temp config. A later test that reads that file with the shared list will find an "activo" entry that matches no element. I expect it to be ignored, but I still need to check how stored values with no matching element are handled. The timer's 600 ms delay, which waits out the combo's 250 ms start, is not affected, since ticking the box is synchronous.